The growth-mode test in the special mode suite covers only a single win before the retry is refused. It never checks that the result screen's retry really plays the same stage again and records a second clear against the daily win limit. It also never checks how the pause window names the enemy deck in growth mode. I want the scenario to start with two wins left today. A first win should use one of them, a retry should play the stage again and use the day's last, and a second retry should be refused. The pause window should name the enemy deck by mode, tab and stage. This matters because a retry that silently fails to count, or a mislabelled enemy deck, would slip through today.

Today the test starts a session with the "growthLastWin" fixture, so only one growth win is left. It opens the growth mode from the lobby's mode menu and plays today's stage to a clear. It asserts that the clear request carries a battle_result of 1 and that the win limit count drops by one. Then it presses retry on the result window and expects the ready screen's start to be refused. It opens the pause window with the back key and goes home, asserting a single growthBattleStart request. The retry path is only exercised in its refused form. Nothing proves that a retry which is allowed actually plays a battle and is counted.

To cover the allowed retry, the scenario needs a second win available. I'll switch the session to a "growthTwoWins" fixture. The fixture name is my inference of what the start helper accepts, and I still need to confirm that such a fixture exists and leaves exactly two wins. The test keeps reading the starting count from UserDataManager.DailyData rather than hardcoding it, so the later assertions stay relative: _wins - 1 after the first clear and _wins - 2 after the retry.

After the first clear, I'll press OnClickRetryStage, set the frame step as the existing code does, auto-build the deck on the ready screen and start. Then I'll run until a second growthBattleClear request appears. I'll assert two growthBattleStart requests and a battle_result of 1 in the second clear. I'll wait for the daily count to reach _wins - 2 and for a ResultWindow to exist again, then give it some frames to settle. The order of those waits matters. The count may be updated only after the clear response is handled, so I poll for it with RunUntil instead of asserting right away.

The existing refusal block can then stay as it was, just reached by a second retry. Its comment should say "again". The final request count on the way home has to change from Assert.Single to two starts, because the refused retry must not send a third start. That pins down that the refusal happens before any growthBattleStart call.

While the pause window is open, I also want to check the enemy deck label. I'll find the GamePauseDeckInfo whose _battleTeamType is TEAM_RED and read its _objectNameLabel through the Text helper. I'll assert it matches "Growth Dungeon-Growth Dungeon-Growth Stage" followed by a digit from 1 to 7. A regex is better than an exact string here. The stage number probably depends on which weekday tab is today, so a fixed number would make the test date-dependent. The range 1 to 7 covers any day.

Finally, I'll rename the test and rewrite its summary to describe the new flow: today's stage clears, its retry takes the last win, and it is then refused and left from the pause. The test should pin down three things. Each clear decrements the daily limit by one. A permitted retry issues a real start and clear. A refused retry issues no start. The pause window labels the red team's deck by mode, tab and stage.